Many source files in the business layer carry `using` directives for namespaces they no longer reference. This clutters the headers, adds misleading coupling between namespaces, and produces compiler and IDE warnings. The goal is to clean up the unused imports without changing any behaviour.

This file imports several namespaces that nothing in its body seems to touch: the Facts, Calibration, Settings and CalculationCache pattern-data namespaces, plus Business.Workspace and Business.Settings. The likely cause is that earlier code using them was moved or deleted and the imports stayed behind. I keep what the file plainly still needs, such as Machine, PatternProject, KnittingElements, State, Repository, Pattern, Tables, Localizing, and the static imports of ITableRefSintralPrint and IControlDataEnums. I drop only the directives the compiler and IDE mark as redundant.

The same cleanup applies across the sibling Business files. Those files include importers, localizing helpers and classes that reference view models, so this is one sweep and not a single-file edit. The main risk is extension methods or attributes that resolve only through an import. Those would break the build rather than change behaviour, so I rely on a clean compile of the whole solution as the check. No new tests are needed, though the existing suites should still pass unchanged.